The method that builds the rule-set parameters for the virtual grid prefixes every caption with a local variable called `t4`. The name tells a reader nothing. It also suggests "four" of something, yet the variable holds a short run of spaces. A maintainer reading or extending this long list of captions has to work out what `t4` means. I want that prefix to have a name that says what it is for. Every caption must keep exactly the same text and leading whitespace, so the grid the user sees does not change.

The method builds a RuleSetParameters object for the virtual grid. Early on it declares a local string `t4` holding "   ". From then on it puts that string in front of almost every caption. Some go through `ruleSetParameters.AddRuleParameter(doc, name, t4 + caption, ...)` and others are set as `SomeRule.Caption = t4 + ...` on a RuleParameter made by hand. The leading spaces indent the child rows under the separator rows, which look like section headings in the parameter grid. The behaviour is fine. The only problem is the name.

`t4` reads like "tab 4" or "four spaces", but the literal has only three spaces. So the name both hides the purpose and slightly misstates the content. Anyone who adds a new row has to guess that the string exists to indent captions under their heading. That purpose is exactly what the name should say, so I'll call it `indent`.

I considered a few other options. One is to inline the literal at each call. That spreads the same magic string over dozens of lines and makes any later change to the amount of indentation error-prone. Another is to make it a class-level or shared constant. That would widen its scope beyond this one method, and I haven't checked whether other builders in the project use a different prefix. Keeping the local variable and only renaming it is the smallest step that fixes readability and changes no values.

The rename has to reach every use in the method, and there are many. They include the length and width rows, the wall-picker button, the space name, number and level rows, and the supply-only air-speed, throw, calculation-elevation and calculated-throw rows. Both branches of the two `WallBased` conditionals need it too. So do the diffuser count, the distance and number rows, the distribution toggle and its button, the origin offsets, the rounding and wall-distance rows, the mirror toggles, the max-count rows, and the start/end and real-distance result rows. Missing one would leave a compile error, so the build itself checks that I caught them all. The value stays exactly three spaces. The lines that build the separator rows don't use the prefix, and they stay as they are, so headings and children keep their current visual difference.

One edge case: `indent` is a very common word. Before declaring it, I should confirm that no field, parameter or other local in this scope already uses that name. A C# local would either fail to compile or shadow a member and quietly change which value is read. The calculated-throw caption is built from a variable, not directly from Localization, so its row also needs the prefix applied under the new name. The same goes for `throwCaption`. The real-distance rows add " X" and " Y" after the localized text, and that suffix stays where it is.

The main thing a test should pin down is that every produced caption is unchanged. For each RuleParameter in the returned set, the caption should still start with three spaces followed by the localized string, and separator rows should keep their own captions. A quick check would build the set for both Supply and non-Supply grid types, with WallBased both true and false, and compare captions before and after the rename. A successful compile already shows that no old reference is left behind.